A log call that cannot write its entry can hang the caller for good. If the log folder is missing or the path is bad, Log keeps retrying every 500 ms with no limit, so the calling thread never returns and nobody learns why. It should still wait out a file that another process has locked, but a failure that waiting cannot fix should reach the caller as its exception. Concurrent first GetLog calls and concurrent log writes should also not interfere with each other's settings or timestamps.

Right now the append loop in Log catches every Exception, sleeps 500 ms and tries again, with no retry limit. A transient lock and a permanent fault look the same to it, so a missing directory keeps the caller spinning forever. There is a second problem. The stamp is stored in shared state before LogFileName builds the path, and LogFilePath is re-evaluated on every attempt. That means another thread logging at the same moment can overwrite the stamp, and this entry could land in a different period's file. In GetLog, two threads making the first call at once can both see Initialised as false and both run Init and apply their arguments.

I'll narrow the catch to IOException minus DirectoryNotFoundException and PathTooLongException. A sharing violation is an IOException, so waiting on a locked file still works. A missing folder, UnauthorizedAccessException (not an IOException) and argument errors for bad paths now propagate. I considered a retry limit instead, but that still burns time on errors that can't clear and still hides their cause. I'll lock on _logger around the level check and write in Log, and around the Initialised check in GetLog. That keeps each entry's stamp stable through its retries, and later GetLog callers wait until the first has applied its arguments. Holding the lock while sleeping blocks other loggers during a locked-file wait, which I accept. The comments need updating to match.

A test should point LogPath at a nonexistent subfolder and call Fatal on a task. It should assert the task finishes within a few seconds and faults with DirectoryNotFoundException, then restore LogPath.